The article, purchase-note and document-numbering objects used by the import processors now expose readable member names: Article for the article record, Cabecera for the note header, and SiguienteNumero for fetching the next document number. This import processor still reaches them through the old opaque names yby, xwr and yab, so it no longer matches those objects and will not build. It needs to use the new names with no change in behaviour. Price updates, label flags, offers and purchase-note creation must work exactly as before.

This processor works with three objects. The articles object loads an article with Leer or creates one with Nuevo, then exposes the record through yby. Every field is read and written through that member, including FechaUltimaModificacion, the PVP1 to PVP5 prices, the Es_Modificado_Etiquetas flags, the family and VAT codes, the offer fields and Descripcion. The purchase note exposes its header through xwr. The numbering object hands out the next note number through yab(series, ""). The header's Codigo is also copied into each new line row.

The need is only a naming one. Those members are being renamed to Article, Cabecera and SiguienteNumero, so every access here has to follow. Sibling files change in the same way: the other import processors (including ImportProcessor4) and PriceUpdater all move from yby to Article. I could keep the old names alive as aliases on the business objects and leave callers alone. That would leave two names for the same thing and keep the unclear ones in use, so I update the call sites directly. A global search for ".yby.", ".xwr." and ".yab(" across the project still needs to come back empty before I'm done. I expect other callers to exist beyond the ones I already know about.

The main risk in a rename this large is a slip that changes behaviour, so the statement order must stay exactly as it is. In the overwrite branch, the comparisons of salePrice against PVP1 to PVP5 must still run before the price assignments. Otherwise every comparison would see equal values and no label flag would ever be set. ArticuloModificado and Es_Modificado_Etiquetas are keyed only on PVP1, and the flags are only ever set, never cleared. The AppConfig.elr.atcu check must still guard only the department assignment on existing articles. When Libre1 is true, only the price levels enabled by updatePrice(1) to updatePrice(5) are written. Otherwise all five are written. The new-article path must still set all five label flags and all five prices unconditionally. FechaUltimaModificacion stays at today's date at midnight.

In the offer section, an existing article still gets Tipo_Oferta_Activa = 1, the file's price in Oferta1_Precio and Oferta1_Dto = 0, saved through Grabar(False, True, True, True). In the purchase-note section, a noteNumber of 0 still skips the whole file with the same report text. The header fields stay the same: supplier, dates, supplier note code, warehouse, Tipo_Albaran = 1 and IVA_Exento = False. Line rows still take Codigo from the header. The article description read when building lines now comes from Article.Descripcion. The nearby comment still says "from yab". That wording is probably worth aligning with the new method name at some point, though it has no effect on behaviour.

I don't expect any other code path in this file to change. RellenaNulosCabecera, ListaErroresValidacion, Grabar and Lin(1) keep their names, and I am leaving them alone.

A test should first confirm that the project compiles with the renamed members. It should then pin down behaviour. Re-importing an existing article at a different price should set PVP1 and the label flags. Re-importing at the same price should leave the flags untouched. With Libre1 set, only the enabled levels should be overwritten. A new article should get all five flags. An offer line should land in the Oferta1 fields. When numbering returns 0, no note should be created. Otherwise the note lines should carry the header's Codigo.